The bottom-right pixel of an image is never touched when colours are adjusted in 32-bit pixel buffers, or when a mask colour is matched. A 1×1 image is not processed at all. Every pixel, including the last one, should be handled so results are consistent across the whole image.

Both loops walk a Format32bppArgb buffer four bytes per pixel. The upper bound is srcbuff.Length - 5, but the buffer length is a multiple of 4, so the last pixel starts at Length - 4. Because Length - 5 is one byte short of that, the final pixel is skipped, and a 1×1 image gets no iterations at all. The same off-by-one appears in the colour conversion and in the mask comparison against targetcolor. The fix is to use Length - 4 as the bound in both places. That still keeps i + 3 at Length - 1, so no index runs past the end.

The mask loop reads maskbuff at the same offsets, including i + 2. It depends on the mask matching the source's size, as the existing comment already requires, so the last mask pixel is now compared too. A test should check that the last pixel of a small image, and the single pixel of a 1×1 image, are changed exactly like any other pixel. It should also check that a mask match on the final pixel is picked up.